Many of our hand-written render builders pass enum parameters to AntDesign components (Text, Button, Progress, Badge) with a nullable cast in front, such as `(TextElementType?)TextElementType.Secondary`. Other enum parameters nearby, such as `ButtonSize.Small` and `ProgressType.Circle`, go in plain. The casts make readers think these parameters are nullable, or that the cast is needed, and the style is inconsistent across components. We want every such enum argument passed as a plain enum value across the UI. Nothing should change in what renders or how it behaves.

In this overview tab the `Text` components under the data-directory and auto-start settings, and the "正在检查更新..." line, get `(TextElementType?)TextElementType.Secondary` for "Type". The upgrade progress bar gets `(ProgressStatus?)ProgressStatus.Active` for "Status", and the "立即升级" button gets `(ButtonType?)ButtonType.Primary`. Right next to these, "Size" takes `ButtonSize.Small` with no cast. The same pattern appears in the character loading UI, plugin card, workspace page, cart and detail view, including ternaries wrapped as a whole, like `(ButtonType?)(IsInCart ? ButtonType.Primary : ButtonType.Default)`.

`AddComponentParameter` takes the value as an object, so each argument gets boxed. Boxing a `Nullable<T>` that holds a value yields a boxed `T`, not a boxed nullable. The component therefore receives exactly the same object with or without the cast, which makes these casts pure noise. That is different from the `Percent` case in this file, where the comment rightly explains that a boxed int cannot be unboxed to double. There the cast changes the boxed type and must stay. The nullable casts probably reflect an older belief that the parameters were declared nullable. Whether the current AntDesign declarations are nullable or not, the runtime result is identical, though I still want to glance at the declarations so I'm not surprised.

I'm dropping the casts rather than making them uniform the other way, for example casting every enum including `ButtonSize`. Uniform casting would spread a misleading hint that nullability matters here. The `Percent` comment already shows that we write casts only where the boxed type actually changes, and removing these keeps that rule honest. For the ternaries the whole expression is already a non-null enum, so the outer cast goes and the conditional stays as it is. The `BadgeStatus` choice between Warning and Processing, and the `IsInCart` choice between Primary and Default, are unchanged.

The one edge case where a nullable cast could matter is a null value, because a null would box to null and the parameter would be unset. None of these sites can produce null. Every argument is either a constant or a ternary over two constants. Sequence numbers, styles, child content and event callbacks all stay exactly as they are, so diffing and rendering are unaffected. This isn't confined to the overview tab. The same cleanup has to go through every component that uses this cast pattern, or the inconsistency just moves elsewhere.

A test should render a few of these components and assert that the received parameter values are the expected enum members: `TextElementType.Secondary` on the secondary texts, `ButtonType.Primary` on the upgrade button, and `ProgressStatus.Active` while a download is in progress. For the cart button it should check both branches of `IsInCart`. Such a test would pass both before and after, which is the point: it pins down that the cleanup changes nothing observable.